The IFC import parsers still report parse failures through `Obtevia.Messages.Type.ERROR`. The message-type enum now uses PascalCase members, so this old all-caps name is out of step with the rest of the messaging API. The affected files include the IfcCurtainWallType parser for Ifc4x3Add2, plus IfcCurtainWall, IfcLampType and the Ifc4 curtain wall type. Every one of these error reports should use the new spelling, `Obtevia.Messages.Type.Error`. Parsing behaviour, fallback values and message text must not change. Otherwise these files will not compile against the updated enum, and they stay inconsistent with the rest of the code.

In `IfcCurtainWallType`'s parse routine each attribute follows the same pattern. It reads `data[i]`, or "$" when the index is past `data.Count`, and tries `NotIfc.ImportIO.TryFromIfcString`. On failure it sets `success = false`, reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` and assigns a Null fallback. The fallback is `IfcId.Null` for single references and `ImportIO.EmptyIfcIdCollection` for collections. For the predefined type it is `IfcCurtainWallTypeEnum.NULL`. The only thing that has to change is the enum member name in those `Handle` calls.

The cause is the rename of the `Obtevia.Messages.Type` members to PascalCase, with `ERROR` becoming `Error`. Any caller still writing `ERROR` either breaks the build or is left on an outdated name. This file has nine such calls: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Each one gets the new name. The message strings, the type labels such as "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc4x3Add2.IfcCurtainWallTypeEnum>", and the fallbacks all stay exactly as they are.

I considered a `using` alias, or a static constant named `ERROR` that points at `Error`, so these call sites could stay untouched. That would keep the old spelling alive and add another layer of naming in parsers that are meant to be uniform. A direct rename at each call site is clearer, and a search for the old name then stays a reliable check. I also leave the stray all-caps `IfcCurtainWallTypeEnum.NULL` alone, because it belongs to a different enum and is outside this rename.

I need to be careful on a few points. Only the first argument changes. The string concatenations, including the odd `+" : "` spacing, stay byte-for-byte the same, so anything matching on log text still works. I should not touch `DataEntry.Null` or `IfcId.Null`, which look similar but are unrelated members. The comments about empty-collection fallbacks and the enum sitting at index 9 stay as they are.

Beyond this file, the same rename has to happen across every parser that calls `Handle` with `ERROR`. That includes the Ifc4 `IfcCurtainWallType`, where the variable is `input` rather than `s`, and the Ifc4x3Add2 `IfcCurtainWall` and `IfcLampType`. Other message types such as warnings probably need the same treatment if they were renamed too. That still needs a look in the enum's definition. A project-wide search for `Type.ERROR` should come up empty afterwards.

For tests, compiling the project is the main check. Beyond that, a test could feed `IfcCurtainWallType` a malformed attribute and assert several things: the returned `success` is false, the result keeps its Null fallback, and the message handler receives a message of type `Error` with unchanged text. A well-formed record should still parse with `success` true and no message raised.